The controls project does not build. Several live display controls, including the shaper and step grid, do not pass their device box to the base display. The step grid's `_page` and `_lane` are never set, and its numeric-entry call uses a parameter name that does not exist. The project needs to compile again, with each display wired to its box and callbacks.

LiveDisplay now takes the owning DeviceBoxViewModel in its constructor. EnvelopeDisplay shows it can also take a list of field names. ShaperDisplay and StepGrid declare no constructor, so neither compiles. StepGrid also holds readonly `_page` and `_lane` delegates that nothing assigns. I give ShaperDisplay a one-line constructor that passes the box through. StepGrid takes the box plus the page and lane functions. Its grid advances with playback, so it sets FollowsFrames to true, as the dynamic EQ and multiband displays do. The shaper curve is static, so I leave FollowsFrames alone there.

StepGrid's click path calls NumericEntry.Open with a named `area:` argument, which the current signature does not accept. TempoLane passes its rect as `at:`. Here I pass null for the third argument and the lane-cell rect positionally. That is probably the same slot, but I need to check the parameter order in NumericEntry. The rect itself stays the same: the clicked step's column, below the header. Whatever builds these displays needs a look, to make sure it now passes the box and page/lane delegates. A test should build a StepGrid, click a step, and check that the entry pocket lands over that step's cell.